The PVP tests leave parts of the real-time battle link untested. Nothing checks that a hero property change travels to the room and is applied when it returns. Nothing checks that the nearby-target list reaches the battle top bar, or that a set-target message updates the role manager's target map. Nothing checks that a joystick move goes out only once per 50 ms frame. The suite can also stall or leak state between tests: receive threads can starve the thread pool, the battle mode stays set, and a departed peer's socket is closed twice. I want these paths covered and the tests isolated.

The PVP test class sets up a room and fake peers in its constructor and tears them down in Dispose. The main scenario runs a joystick move, an attack, and a player leaving. Three message paths get no coverage at all: the property update round trip, the target list handler and the set-target handler. I want them covered before anyone touches that code. A few setup problems also make the suite fragile, and more tests will only make that worse.

First, threading. Each link's receive loop keeps its pool thread for as long as the link lives. The game only ever opens one link, but a test run opens the client link plus one per peer, and more across tests. The pool grows slowly, so a new receive loop can sit queued while the Wait calls spin down their timeout. In the constructor I raise the pool's minimum worker count to at least 32 with ThreadPool.SetMinThreads. I keep the current value if it is already higher, and I leave the IO count unchanged. I prefer this to giving the link its own dedicated thread, because that would change production code for a test-only load.

Second, static state. Level.battle_mode is a static, and the PVP flow probably sets it. A later test in the same process would then start in battle mode. Dispose now resets it to BATTLE_NONE after the room is disposed. In the leave scenario the test closes the peer's socket by hand, and Dispose closes every socket in peers again. I remove that peer from peers before closing it, so Dispose doesn't close a socket that is already closed.

For the joystick, the existing check only shows that one move reaches the peer. I want to pin down that the client sends at most one move per 50 ms frame. So I fire two joystick events back to back, (1,0,0) and then (0,0,1), and keep the assertion that the peer got exactly one PlayerMoveResponse and that the hero's x increased. If the client ever sent one message per event, the count would reach 2 and the Wait condition would never hold. The later checks on move.frame stay as they are.

The property update goes after the attack, while both heroes still exist. I fire SendUpdateProperty with a HeroUpdatePropertyData for the other hero, setting RPV_ATTACK to 5. Then I wait until theirs.propertys at that index reads 5. That proves the change was applied on the way back, not only sent. I also assert the peer saw exactly one UpdatePropertyResponse on MSG.updateProprety. That checks the room broadcast it once.

The target handlers don't need the network, so they get their own test. It creates a KcpClient object, registers two roles in RealtimePVP.Instance.roleManager (hero 11 on role a, hero 22 on role b), and runs the handlers on serialized payloads. The first four bytes are skipped, as the existing timestamp test does. A TargetListResponse with 22 and 33 must show up unchanged as the data of the top bar's TargetListEntiry. That includes 33, which has no registered role, so the list is passed through rather than filtered. A SetTargetResponse from 11 to 22 must leave GetTarget(11) returning the same instance as b.